The Android bridge class in the Torrario namespace is hard to read. The two Java plugin handles have cryptic names, m_tts and m_tfb, which do not say that one wraps the general native helper and the other the Facebook helper. Many wrapper methods declare a default return value, overwrite it right away with the result of the Java call, and then return it. FBShare also declares a string it never uses. Please tidy this file so each handle and wrapper says plainly what it does, with exactly the same runtime behaviour.

The class keeps static AndroidJavaObject handles. The initialisation block gets the current activity from com.unity3d.player.UnityPlayer. It creates org.torrario.TORRARIONative into m_tts and org.torrario.TORRARIOFacebook into m_tfb, each only when the field is still null. Most wrappers then call into either m_act or one of those two objects. The name m_tts is unclear, probably a leftover, and gives no hint that it backs CheckInstallApp, RunApp, RunAppSend and the path getters. m_tfb is only a bit better. I'll rename them to m_native and m_facebook so they match the Java class they hold. Both fields are private static, so the rename stays inside this class. Still, I should search the project for any reflection or string reference to the old names before I finish.

The other noise is the pattern "T ret = default; ret = m_act.Call<T>(...); return ret;". It appears in ExitDialogPushOk and ExitDialogPushCancel, and in GetPermissionStatus. It also covers the AdMob video and interstitial queries, the Play Games connect and sign-in checks, and GXPFBIsLogin and GXPFBGetStatus. The first value, whether false, 0 or -1, is never seen because the next line overwrites it. So returning the call result directly behaves the same. That includes the case where m_act is null or the Java call throws: the exception escapes either way, so nothing about error handling changes. CheckPermission just returns true through a local, and FrameT returns inParam * 60 * Time.deltaTime through a local. Both can return the value directly.

I am deliberately keeping the methods that guard on a null handle. CheckInstallApp and the four path getters start ret at false or string.Empty and assign it only inside the null check. There the default really is the fallback result, so collapsing it would change behaviour. RunInstallApp and RunInstallAppSend keep their guard and their fixed return true. In FBShare I'll drop the unused string jap and keep the null check on the Facebook handle.

Another option would be a small generic helper that wraps m_act.Call<T> in a try/catch with a default. That would add behaviour, not just tidy code, so I'll leave it out. For the same reason I won't add null checks to the m_act wrappers. Whether they should guard is a separate question for the maintainers.

There are a few edge cases to keep in mind. The Java method names passed as strings must stay byte-for-byte identical, including GXPFBIsLogIn with its capital I. The Facebook share call must still pass "test". Renaming a field must not touch the Java class names in the constructors. Nothing outside this file should need to change, because every member I touch is private or keeps its public signature.

Testing mostly means checking that nothing changed. The project must compile for Android. On a device, each m_act-backed wrapper should return what the Java side returns. The path getters should return the same strings as before. CheckInstallApp should still return false when the native object is missing. An editor or test run where the handles are null should still give empty strings or false from the guarded methods.